The frequency graph has three problems. It crashes when a Y-axis limit box holds text that cannot be parsed, even though the other limit boxes already accept such input. It scales the X axis wrongly when the X span is fractional: it rounds the span down, and a span below 1 gives an infinite scale. It also leaks GDI objects on every redraw. Y-limit input should be handled like the other boxes. Fractional X spans should scale exactly. Repeated redraws should not keep piling up undisposed Graphics, Pen, Font and StringFormat objects.

The Y limits for the frequency plot come from `textBoxFreqYMin` and `textBoxFreqYMax` through `double.Parse`. That call throws on any text it cannot parse. The X limits and the earlier reads in the same code go through `checkText` instead. So one stray character in a Y box brings down the redraw, while the same character in an X box does not. The fix is to read both Y boxes through `checkText` too. The result is still cast to float, so nothing downstream changes type. I still need to check what `checkText` returns on bad input, probably a fallback value. Whatever it returns is what the scale code will now receive. When `fYMax` equals `fYMin`, `yScale` is still infinite, and this change does not alter that.

The X scale comes from `Xmul = PixelWidth / (float)(int)(xMax - xMin)` in two of the drawing routines. The cast to int truncates the span before the division. A span of 2.7 is treated as 2, so the plot is stretched. A span below 1 becomes 0, and the float division then gives an infinite `Xmul`. Nothing in the lines suggests the truncation serves a purpose. The span is a float difference and the division is already done in float. So I will drop the `(int)` cast in both places and divide by the real span. Equal X limits still produce an infinite `Xmul`, but fractional spans now scale exactly.

The leak has the same shape in all three routines that draw the scale canvas. Each one assigns `graphcs = Graphics.FromImage(scaleCanvasFreq)` and then creates a new `blackPen`, `font` and `drawFormat`. None of them disposes the objects those fields held before. On top of that, partway through each routine `font` is replaced with the scale font without the title font being released. Every redraw therefore strands a Graphics, a Pen, a StringFormat and two Fonts. These hold GDI handles, and the finalizer may not run often enough to keep up.

I could rework the routines to use local variables inside `using` blocks. That would be cleaner, but these are fields, and other code may read them after a routine returns. I have not confirmed that no other code reads them. The smaller step is to dispose each field just before it is reassigned. The fields start out null, so I guard each dispose with a null check. The mid-routine swap needs no guard, because `font` was assigned a few lines earlier. One thing still needs a look: whether anything keeps using `graphcs` or these resources between redraws in a way the early dispose would break. That includes a paint handler or another routine drawing onto `scaleCanvasFreq`.

The third routine gets the same dispose guards and the same mid-routine font release. Its `Xmul` calculation sits outside the lines I am touching, so I should check whether it truncates the span the same way. The comments beside the Y reads and the `Xmul` line currently describe the old behaviour, so they need rewording to match the new one.

A test should put non-numeric text in each Y box and confirm the redraw no longer throws. It should set an X span such as 0.5 and check that `Xmul` is finite and equals `PixelWidth` divided by 0.5, not infinity. It should also set a span like 2.5 and confirm the result is not the same as for 2. Finally, it should run many redraws in a loop and check that the process GDI object count stays flat.